The notification hub still checks permissions from the old model. Virtual keypad requests are gated on full alarm panel control, and the reader lookup uses the old door-panel and elevator-panel view permissions. The rest of the product is moving to the new, more granular permission set, so roles built on the new model get inconsistent results here. Virtual keypad use should depend on its own dedicated action permission, checked both globally and per panel partition. Reader lookups should follow the new door and elevator view permissions, so behaviour matches the other services.

Two hub methods handle the virtual keypad today. Each returns VirtualKeypadStatus.ServerError when the session is null or not a sysadmin. It then returns the same error unless the session holds FullControlAlarmPanel. Finally it loads the alarm panel, with its AlarmServer, through FilterActorByPermission on the site's partition and the panel id, again using FullControlAlarmPanel. Separately, the reader lookup unions two queries. Door readers go through FilterDoorReaderByPermission with ViewDoorPanel, and elevator readers go through FilterElevatorReaderByPermission with ViewElevatorPanel. Both require the parent panel to be of the matching type and not deleted.

The problem is that these are old-model permissions. Other services are already switching to names like View_Doors, View_Elevators, View_Sites and View_Status. Full alarm panel control is also too broad a gate for someone who only needs the keypad. I'll move the keypad paths to Perform_VirtualKeypad_Action, and the reader lookup to View_Doors and View_Elevators. I could keep the old names as aliases, but the surrounding code is being converted call site by call site, so I'll follow that and not keep two vocabularies alive.

The keypad methods need the same permission in both places. The global HasPermission check and the partition-scoped filter have to agree. Otherwise a user could pass one and fail the other in a confusing way. With both aligned, a user who holds the keypad permission elsewhere but not on this panel's partition gets no panel back, and the method handles that as before. The sysadmin gate stays exactly as it is. In the reader lookup, the type filters and the DeletedOn check stay the same; only the permissions change. The comment above that query still names ViewDoorPanel and ViewElevatorPanel and needs a look so it matches.

Tests should cover several cases for both keypad methods. A sysadmin with the keypad permission on the panel's partition reaches the panel. A session holding only the old full-control permission now gets ServerError. A non-sysadmin still gets ServerError. For readers, View_Doors alone finds door readers but not elevator readers, and View_Elevators alone does the reverse. A reader whose parent panel is deleted is never returned.